Test runs leave files behind in the system temp directory. Several tests create scratch files with Path.GetTempFileName and never remove them, and FloodingAlgorithm also writes a companion ".hv" file next to its input. Each test should clean up every file it creates, so repeated runs stop cluttering the temp folder.

Right now tests such as CrossSectionFormTests.ExportsMex, FloodingTests.Algorithm and ProgramPrintsTheCurveOrFailsWithExitCode1 call Path.GetTempFileName, which creates a zero-byte file with a ".tmp" extension in the shared temp folder. Nothing deletes it, and the flooding code also writes file + ".hv" beside it. Adding a delete call in each test would not catch the derived files, and it would be skipped whenever a test throws. A better approach is a base class that gets its own random folder inside the temp path, hands out names in that folder with a chosen extension such as ".mex", and deletes the whole folder recursively in Dispose. xUnit builds a fresh instance for each test and disposes it afterwards, so every test is isolated and anything it writes is removed, including the ".hv" output.

This means the test classes must inherit the base class. The static helpers Algorithm and Volumes become instance methods, because Algorithm now calls NewFile and Volumes calls Algorithm. Other test files that call GetTempFileName probably need the same change. I can check the cleanup by confirming that the folder is gone after Dispose.